The document model checks privileges by names the connector's privilege enum lacks: modifying any entry, managing classification levels, managing version control, and applying a template. Those checks need values that match what the repository actually grants, without giving sessions rights they don't hold.

Today CommonPrivileges has EntryAccess and ModifyAllUserAreas. LFPrivilegeClassifyDocument is already an alias of ModifyAllUserAreas. Discussions sits at bit 29, and All is 2^30 - 1, covering every bit up to Discussions. I map the new names onto existing bits where the repository has a matching privilege. Modify becomes EntryAccess, because that privilege lets a user change any entry and so undo another user's check-out. ClassificationManagement becomes LFPrivilegeClassifyDocument. Inventing new bits for these would make checks fail for users who really hold the rights.

VersionControl has no repository counterpart, so I give it 1073741824. That bit lies outside All, so no session ever holds it, and the entry's own VersionControl right decides instead. ApplyTemplate needs no privilege at all. I put it in a separate CommonPrivilegesEx enum equal to None, so CommonPrivileges gains no member for it.

Aliases mean ToString and parsing of these values may report the other name. Any caller that prints privilege names or round-trips them still needs a look.

A requirement of None probably passes any "held contains required" check, but the check code should be confirmed. Tests should pin these points:
- Modify equals EntryAccess.
- ClassificationManagement equals ModifyAllUserAreas.
- All combined with VersionControl is zero.
- ApplyTemplate is zero.